When two tables are compared but the comparison cannot run, for example because there are no common columns or key, or because the user declines to confirm the key, an empty grid diff window still opens. In that case no window should appear. The status label should not report row counts for a comparison that never happened.

Today CompareTables builds a GridDiffForm, calls CompareTable on its control, and always adds the form to the main form with AddDocument. The control has no way to say the comparison did not run. When the key is not confirmed, the branch that deletes rows is skipped and nothing else happens, so the user gets a window with nothing in it. UpdateLabel also checks only that both files are loaded, so it shows "{0} rows only on left…" counts even when nothing was compared.

I will set unableToCompare in the unconfirmed-key branch and expose it as a read-only UnableToCompare property. CompareTables checks that property, disposes the form and returns null before it is added. I am not raising an exception because declining is a normal user choice. Callers of CompareTables now get null back and probably need a look so they do not dereference it. UpdateLabel also has to skip the counts when unableToCompare is set. A test should check that a declined key returns null and opens no MDI document.